Some position lines get lost or print wrongly when a report page breaks in the middle of a position. On collective invoices especially, a position that does not fit is skipped or comes out altered after the delivery-note header check. Every position that is deferred to the next page should print there complete and unchanged.

In this report's position loop, the current Positionszeile (PZ) is already taken by the time the code checks whether the text height Y1 fits above Margins.Bottom - BezeichnungZeilenhöhe. It also checks again before and after DrawSammelrechnungHeader. Each of these checks just returns true to ask for a new page. The base class has a helper, PositionszeileZurücksetzen, that restores a line (for example the "__POS__" handling). It is private, so derived reports cannot call it. That probably means a deferred line is left advanced or half-consumed, and the next page starts after it or prints it wrong.

My fix is to make the helper protected and call it just before every early `return true` in this report and its sibling reports. A single shared reset beats hand-rolled undo logic in each report. The three exit points need the same treatment, including the one after LastLieferscheinnummer is set. A test should force a page break at each of the three checks and assert that the position appears once, whole, on the following page.